The user session class is hard to read because its local names are throwaway ones: accountInfo1 and account1 for the current account, res, bsr and bs in the backupset getter, and a web binding held under two names, bindings and useBinding. There is also some needless ceremony, such as a verbose singleton initializer and a hand-built empty cancellation token. As part of the wider naming cleanup across the Mac client, I want this code to use descriptive names and idiomatic forms. Login, backupset loading and server setup must behave exactly as they do now.

The Backupset getter copies the accountInfo field into a local, accountInfo1. It throws ApplicationException if that local is null. It then loads records through a BackupsetRepository keyed by the login and fills a FileBackupset, calling AddFolder for directories and AddFile for everything else. Login and the shorter credential-refresh method both fetch an account into account1 and publish it to the field between two Thread.MemoryBarrier calls. Login then checks AccountStatus, records the login, checks MfaState, and builds a web binding. That binding is assigned to bindings and immediately copied to useBinding before it is passed to RecoverServer, InfiniscaleServer, BackupServer and Restransfer. Nothing here is broken. The names just make the reader track which copy is which.

For the account locals I pick account. I cannot reuse accountInfo, because that would shadow the field the local is meant to snapshot. In the getter, a shadowing local would make the null check and the later account.Login read look as if they hit the field, and that hides the reason for taking a snapshot at all. In the getter, res becomes backupset, bsr becomes repository, and bs becomes records. The foreach variable fileFolderRecord already reads well, so it stays.

For the binding, I drop the second variable and hold the result of ThisApp.BuildWebBinding directly as an IWebBinding called webBinding. The copy added nothing: both names pointed at the same object, and the declared interface type is what every consumer takes. Restransfer still gets webBinding.UploadServerName and a TLS flag from a case-insensitive check of whether UploadUrl starts with "https". The Login, BackupServerName and UploadServerName reads that go through the accountInfo field after the store stay as they are. They refer to the same object the local holds, and switching them is not part of a naming pass.

Two small idiom fixes come along. The fire-and-forget SendAppInfo call passes new CancellationToken(), which is the same non-cancelable token as CancellationToken.None, so I use the named form. The Lazy<UserSession> factory builds an instance into a local and returns it, which collapses to a single lambda. The Lazy constructor overload does not change, so it keeps its default thread-safety mode, and the doc comment about only one session still holds.

The order of operations in Login stays as it is: the barriers, the store into accountInfo, the status check, the LastLogin update and the MFA check. Reordering any of these would be a behavioral change and does not belong in a rename pass. The same goes for the logging text and the exception messages. Other files are being renamed in the same spirit, for example the threshold constant spelling and the central management server variable in BuildWebBinding. Those do not affect this class's signatures. I still need a quick search to confirm that nothing reflects on these local names, which is unlikely.

Since behavior should not move, tests should pin the existing contract. The Backupset getter should throw ApplicationException before any login, and it should map directory records to folders and other records to files. Login with an inactive status should throw BadAccountStatusException. Restransfer should get TLS for an upload URL starting with "HTTPS" in any case and not for "http". Instance should return the same object on repeated calls.